Service-status records in ArtworkContentService cannot be used reliably. Reading a record's added date, error number or file token fails, because those values are never part of what gets loaded. Looking up a record by service, transaction and file also goes wrong, and so does creating one. Both refer to a file column under a different name than the one the table's own column list uses, filetoken_id. A status row should load, be created and be found by its file token, and the date, error number and file token accessors should return the stored values.

The status class builds its queries from SelectedColumns. That list names transaction_id, filetoken_id, service_id, service_status, jsondata, count, iteration_count, log_text and error_text. It has no added_date and no error_no. The accessors still read from the loaded row by column name. So AddededDate and ErrorNo ask the first row of Obj_DataSet for columns it never carries. FileTokenId has a similar problem: it asks for "file_id", while the select list names the column filetoken_id.

The same mismatch appears in two other places. The load query filters with "file_id='" + FileId, and the insert writes the token into a file_id column. The select list already treats filetoken_id as the table's column, so the code disagrees with itself about the name. This is probably why the load and insert paths misbehave.

There are two ways to fix the name. I could alias filetoken_id back to file_id in the select list and leave the accessor alone. That would leave the WHERE clause and the insert still naming a column the select list does not use. Instead I will use filetoken_id everywhere: in the load filter, in the FileTokenId accessor and in the insert column list. I will also add added_date and error_no to SelectedColumns so the loaded row carries every column an accessor reads. The FileId property name stays as the value the caller passes in; only the SQL column it compares against changes.

Some edge cases still need a look. Freshly inserted rows set only transaction_id, filetoken_id, service_id, added_date and service_status, so error_no is probably null at that point. How ErrorNo handles a DBNull value depends on accessor code I still need to check. I should also search the project for other queries against artwork_servicestatus that still say file_id. A test should insert a status row and then load it by the same service, transaction and file token. It should confirm the row is found, that FileTokenId returns the token, and that AddededDate and ErrorNo return the stored values instead of failing.